Several scene builders each carry their own private helpers for building SpriteStudio roots with placeholder animation data and for sizing widgets to the full screen. The copies have drifted apart. This one describes an animation as a tuple that allows at most one user-data key, always numbered 1. The title screen's version takes any number of keys with their own numbers. Changing how placeholder animations are built means editing every copy. I want the scene builders to share one way of building these pieces. Every root in this scene must end up with the same animations, frame counts and keys as today.

In this builder, SS takes a GameObject, an initial animation number and tuples of name, frame count and key frame. It adds a Script_SpriteStudio_Root, sets AnimationNoInitial and appends one Animation per tuple to DataAnimation. When the key is zero or more it adds a single KeyUserData at that frame, always with Number 1. A key of -1 means no user data. FullScreen sets a widget's width and height to Screen.width and Screen.height. Both helpers are private to this class. The title and result builders keep their own near-copies, and the title's already build animations as Animation objects with any list of (frame, number) keys.

The shared versions belong in one static class that every builder brings in with a using static directive. Anim builds one Animation from a name, a frame count and any number of (frame, number) keys. SS adds the root and takes already-built Animation objects. I'm choosing the richer shape over the tuple form this file has now. The title logo needs key 5, and the icon back needs keys 1, 2 and 3 on one animation, which the single-key tuple cannot express. The tuple's -1 sentinel goes away: an animation with no keys simply passes none.

Translating the call sites is mechanical but easy to get wrong. Every former key k becomes an explicit (k, 1), because the old helper always used Number 1. Warning stays keyless at 60 frames. Stage clear keeps 60 frames with a key at frame 20. The runner's JumpRunEnd animations keep a key at frame 5. The enemy's Atk keeps a key at frame 6. The ball keeps a key at frame 10. Initial numbers stay as they are: -1 for the warning, stage clear, runner and enemy roots, and 0 for the ball. The runner's list is built in a loop over "" and "_Atk", so it becomes a List of Animation instead of a list of tuples. I spell it Library_SpriteStudio.Data.Animation in full. With the alias gone and UnityEngine imported, a bare Animation would probably collide with UnityEngine.Animation.

One behavioural difference needs a look. The shared SS assigns a new list to DataAnimation instead of appending to the list already on the component. For a freshly added component that should come to the same thing, since nothing else fills it first. But anything that adds animations to a root before SS runs would lose them. I'll check that no caller does. The order of setting AnimationNoInitial and the list also changes, which should not matter.

Other files move with this. The title builder drops its Root, Anim and Button copies. The shared Button now defaults to active, so the title's hidden buttons must pass false explicitly. The achievements button stops calling SetActive(true). The result builder switches its emotion-icon root to SS with four 30-frame animations. It also passes its fade duration to the shared fading label. The local UISprite, Obj and other helpers in this file stay where they are. I'll search for any remaining caller of the old tuple signature so nothing still compiles against it by accident.

A test should build this scene and read the result back. It should check each root's AnimationNoInitial and the animation names in order with their frame counts. It should check the user-data keys too: count, frame and Number 1 where there used to be a key, none where there was -1. The stage-clear and JumpRunEnd keys matter most, because gameplay probably reacts to those user-data events. Checking that the KuraiImage sprite fills the screen covers FullScreen.